The race driver in the test harness cheats. It reaches into RaceTiming's run stages and green flags, and into the UI controller's shift light, to decide when to press buttons. A player can't see any of that. They only see the tree bulbs, the shift light and the screens. The driver should act on what is actually visible: pre-stage and stage bulbs, the green (or the first amber, for a jumped start), the shift light, and the race-over screen. That way the tests exercise the game the way a person plays it and catch display bugs the internal state would hide.

DriveRace currently reads RaceTiming.Instance directly. It waits on runStage for PRESTAGED and STAGED, on TREESTARTED or greenOn for the launch, and on raceOver to finish. It also checks UIController.Instance.shiftLight.color.a to know when to shift, and after the race it waits raceOverDelay plus a tenth of a second. So if a bulb never lit, or the shift light never showed, the test would still pass. I want the driver to work only from the text that Show() produces, the same text a script author can read.

Show() is being extended to print "tree left: " and "tree right: " lines listing lit bulb names (or "off"), and a "shift light: on/off" line while that light is active. I'll add a small Line helper that returns the rest of the first Show line starting with a given prefix, or an empty string. The player's lane still comes from playerLaneIndex, but only to pick left or right. I split that lane's line on ", " and look for an exact bulb name. An exact match matters because a substring test for "Stage" would also match "PreStage". A jumped start now waits for "Amber1", the first amber, instead of the tree-started stage. The end condition becomes the screens line containing "RaceOver". That makes the fixed raceOverDelay wait unnecessary, since the screen being shown is itself the signal.

One edge case: if Show() emits no tree line yet, lit returns false and WaitFor simply keeps polling until its timeout. The bulb names PreStage, Stage, Amber1 and Green need checking against the actual tree GameObjects. A test should pin down that a normal race and a jumped start each reach the RaceOver screen, with the stage bulbs seen along the way.